Modules whose Sha1 is stored in upper or mixed case never get matched to their cloud (Valkyrie) file record. They show a null Valkyrie entry even when a record with the same hash exists for the same operation. Matching should ignore the case of the hash so that cloud results actually show up.

Today the operation lookup reads the operation's rows and its cloud file records, then does a GroupJoin in memory. The join key is a pair: the module's Sha1 and OperationResultId on one side, the record's Sha1 and ValkyrieScanInfoId on the other. Only the first match is kept, and no match leaves Valkyrie null. Because the join runs in memory, the string comparison is ordinal, so it is case-sensitive. The cloud records' hashes are lower-cased, so any module hash in a different case silently drops its match.

I want to lower-case only the module side, m.Sha1.ToLower(). The record side is already lower-case, so normalizing both would add work for no gain. The keyword search query in another repository joins the same way and needs the same fix, so the two stay consistent. A null module Sha1 would throw on ToLower, so I should check whether that can happen. A test should assert that an upper-case module hash matches its lower-case record, and that the same hash under a different operation still does not match.